The handler wired to cmbPlayList's SelectedIndexChanged is called cmbType_SelectedIndexChanged. Nothing in that name ties it to the playlist combo, so readers are misled about what it handles. It should carry a name that matches the control it serves. Behaviour must not change.

At the end of the restore routine, cmbPlayList.SelectedIndexChanged is attached to a method named cmbType_SelectedIndexChanged, and then _playlistName is assigned to cmbPlayList.Text. The method's comments are all about the playlist choice: the none entry and the special actions disable the other settings, and any numbered playlist enables them. So the name is just wrong, probably left over from copying. I am renaming it to cmbPlayList_SelectedIndexChanged so it follows the usual control_event pattern. This is part of a broader pass that also renames timer1_Tick to tmrSplash_Tick and Form1_Load to Settings_Load.

The method is private, so only references inside this class matter. The subscription line has to change together with the declaration. I still need to search for any other use of cmbType_SelectedIndexChanged, for example designer wiring in a partial class, because a stale reference would break the build or leave a double subscription. There is no behaviour to test beyond a successful build. At most I would do a quick check that picking a numbered playlist still enables the other settings.